The tests are named after a numbered job list ("Job 9" in the configuration tests' summary, "Job9_…" method prefixes, "Job1_" through "Job7_" and a JobTests class elsewhere). Those numbers mean nothing to someone reading the suite today. The tests should be named for the behaviour they check, so that test output and the code are readable without that list.

The configuration test class carries a summary comment that begins with "Job 9:". Two of its facts are prefixed "Job9_": CreatedEmptyThenFilledWithTheDefaults and CopiedFromThePackagedFileBesideTheExe. The rest of each name already says what is checked: defaults are filled in, starting from the serial port list with a fallback of 192.168.0.100, and the config is copied from the packaged DAD141Program.conf that sits beside the exe. So the prefix only adds a reference to an outside numbering. I drop it from both method names and from the summary and leave the test bodies unchanged.

This goes together with renaming the main-form tests from JobTests to MainFormTests and dropping their JobN_ prefixes, so no job numbers are left anywhere in the suite. xUnit finds facts by attribute, not by name, so nothing breaks. I should still search for any filter or script that matches on "Job9_" or "JobTests" by name. No new test is needed because the behaviour stays the same, and the existing facts should keep passing.